SmartLib.CallMDI and SmartLib.CallFormAsDialog can only open forms defined inside the GalleFen library itself. A host application that passes the name of one of its own forms gets "Invalid Form name." These helpers should open forms from the application that calls them.

Right now both helpers resolve the type name with Assembly.GetExecutingAssembly(). That is always the library's own assembly, so CreateInstance returns null for any form that lives in the caller's assembly. The cast then passes null through, the next line throws on it, and the user sees "Invalid Form name." even when the name is correct. I want the lookup to happen in the assembly that made the call, which is what Assembly.GetCallingAssembly() gives. One caveat: the JIT can inline a method and report the wrong caller, so it may be worth a look whether the methods need NoInlining. I keep the single-assembly lookup rather than searching every loaded assembly. Scanning everything could match a like-named form from some other place.

The test should define a nested XtraForm in the test assembly and open it by name through CallMDI. It should check that it appears as the single MDI child, then open it through CallFormAsDialog and confirm it is shown. Bogus names must still yield exactly two "Invalid Form name." messages. The old check that used SmartROConnectionDialog goes away, because library forms are no longer reachable this way.